The "not found" status code has several competing spellings across the services. The method-detection, milestone and motion-visit-fixed services use N404_NotFound. The tables and document-loan services use NotFound404. The columns service uses NotFound_404, and the technical report service uses Entry_NotFound. Each of these call sites means "the requested entry doesn't exist." Having several names for one meaning makes the code harder to read and search, and new code tends to copy whichever spelling it happens to find. We want every service to raise the same single "not found" code when a lookup misses.

In this service, the six lookups by id and by code (plain, full view, base view) all end with the same guard. If mpObject is null and the caller did not ask for nullable, they throw ApiException with StatusCodeEnum.N404_NotFound. For the id variants, an id of zero or below skips the repository call and lands in the same path. So the guard is the only place a missing "method-detection" record turns into an error. The milestone and motion-visit-fixed services have identical guards, and other services have similar checks, but several use their own member name for the same idea. That divergence is the real problem, not any behavioural bug.

I'm settling on StatusCodeEnum.NotFound as the one canonical name. The alternative would be to pick one of the existing spellings and convert the others to it, but each of them carries number or prefix noise. A plain NotFound reads cleanly next to the comment "Everyone else gets an ApiException with 404." In this file the change is purely a rename at the six throw sites. The nullable semantics stay exactly as they are: callers passing nullable still get null back, and the early exit for ids of zero or below is untouched. The columns service also needs its using directive switched to a static import of ResponseCode so that StatusCodeEnum resolves unqualified.

The enum itself has to end up with a NotFound member. Once nothing references the old spellings they should probably go away, and I still need to check whether any of them mapped to a different numeric value or message. I also need to look for other references such as response mapping, tests and serialized codes. A test should pin down that a non-nullable lookup with an id of zero or an unknown code throws ApiException carrying StatusCodeEnum.NotFound, and that the nullable variant returns null.